While reading the W-2 totals, the form keeps a running federal-wages total for the taxpayer that nothing uses. The spouse's federal total, `fedy`, is used, but the taxpayer's is dead code. It makes the W-2 loop harder to follow and draws an unused-variable warning. The dead total should go, and every figure the form computes must come out the same.

In the W-2 loop, each record's `cantidad` is added to `sueldo` or `sueldoy` depending on `conyuge`. When `esfederal` is true, it is also added to `fed` or `fedy`. The spouse path's `fedy` is kept. As far as I can tell, `fed` is written on each non-spouse, non-pension record with `esfederal` set but never read later in the method, so it is a leftover accumulator. The fix is to drop `fed` from the `long` declaration and reduce the taxpayer branch to just `sueldo += cantidad`. I keep the `esfederal` test in the spouse branch because `fedy` still depends on it. I leave `fedy` alone rather than reworking both branches into one, since its consumers may need it.

Before deleting, I need to confirm that nothing further down the method reads `fed`. If something does, the build will fail and show it. Pension records, `retenido`, `gastos` and `retiro` are untouched. A test should load a taxpayer W-2 with `esfederal` set and one without, then check that the wages, withholding and expense totals are the same as before the change.